When the fax service can't be reached, sending a fax from the Send Fax dialog kills the whole program. The work runs on a background thread, and an exception from a service call there goes unhandled and ends the process. The user loses whatever they were doing and never learns why. Opening View My Faxes has the same problem while it loads the fax list. Instead, the user should see an error box with the reason (for example, that the connection was refused), and the dialog's controls should come back so they can retry, go back or cancel.

Today sendButton_Click disables the send button and starts a thread straight on deliverFax or uploadAndSendFax. Neither method guards against a service call that throws, and an unhandled exception on a plain System.Threading.Thread probably takes the process down. uploadAndSendFax already deals with one soft failure. When remoteFiles is null or prepareFax returns false, it uses MainApplicationUI.onControlThread to show the summary again and re-enable previewFaxCheckbox, sendButton, cancelButton and backButton. That recovery is an anonymous delegate, so I can't reuse it.

I'll move that block into a private enableSending method, and the soft-failure path will call it through a MethodInvoker. Then I'll add runOnSendThread, which takes the work as a MethodInvoker, runs it inside a try/catch, and on any exception goes back to the control thread. There it shows a MessageBox with the exception's message, titled "Error Sending Fax", and calls enableSending. Both thread starts in sendButton_Click will wrap their target in this. I prefer one wrapper at the thread entry to try/catch inside deliverFax and uploadAndSendFax. uploadAndSendFax can call deliverFax directly, so catching at the entry covers both paths without double handling. It also covers any later call that throws. Catching every Exception is broad, but the message is shown and the UI is restored, so nothing is silently swallowed.

The fax list loader in View My Faxes has the same flaw. Its thread gets a similar try/catch that shows "Fax Info Error" and calls loadFinished so Refresh comes back. One detail matters here: the delegate that shows the box captures the exception variable, and it runs later on the UI thread, which is fine. Tests should point the host at a port where nothing listens. They should check that the message box text contains "refused", that Send comes back enabled along with Cancel, and that no job reaches the server. For View My Faxes, they should check that refreshAllButton comes back enabled after the same failure.